In the Freimeldung flow, tapping continue with no spools captured does nothing: the list is null or empty, so the user gets no navigation and no explanation. The validation alert about plastic spools only appears when some spools exist but fall short. An empty selection should produce the same validation alert, so the user learns why they cannot continue.

Right now the continue handler takes the `_exclusiveAction` semaphore and then checks `GlobalData.FreimeldungSpulen`. It only enters the validation when that list is non-null and has entries. Inside, it navigates to "FreimeldungAuftraggeberAnsprechpartnerPage" if any spool has a `Spulennummer`, or if the unnumbered spools' `Menge` sums to at least 25. Otherwise it shows the `FreimeldungErfassen_Validation_Kunststoffspulen` alert. The outer guard has no else branch, so an empty or null list silently releases the semaphore. The comment even records this as intended, but it leaves the user stuck with no feedback.

I'll collapse both checks into one condition: the list is non-null and either rule holds. Everything else falls into a single else that shows the alert. An empty list passes neither `Any` nor a sum of 0 ≥ 25, and null fails the first clause, so both reach the alert without a separate branch. Keeping `!= null` first avoids calling LINQ on null. I'll update the comment, keeping the examples: 10 + 15 passes, 24 fails. The semaphore is still released after either path. Tests should cover null, empty, one numbered spool, unnumbered totals of exactly 25 and of 24, and a mix of a numbered spool with a small unnumbered count.